STC post-processing crashes when an IU curve measurement has no points or just one. The interpolated measurement data should only be computed when there is enough data to interpolate, so the rest of the STC evaluation can still run.

Right now the STC processing calls GetInterpolatedMeasData on MeasurementData.MeasDataList unconditionally. The existing comment already says its Min() and Max() calls throw when the measured voltage list is empty. The comment further down also says linear interpolation needs at least two points. So a measurement with no points or a single point can break the whole evaluation at this step. I will guard the call so it runs only when IList.Count is greater than 1. That matches the two-point requirement used later, and it covers both the empty and the single-point case.

I check IList rather than UList. The current and voltage lists are probably filled in pairs, but that is worth confirming. When the guard skips the call, ChartStc.InterpolatedMeasDataList is simply not assigned. Any code that reads it probably needs a look for null or stale values.

A test should feed zero points and one point and check that no exception comes from this step. It should also check that two or more points still produce the interpolated list.